The balance operations a customer sees are not limited to that customer. The track-receipts and track-receipt-items pages are fetched without any publisher or customer scope, so one customer's balance history can include other people's entries. The result should cover only the requesting customer under their publisher.

BalanceOperationsRetriever builds GetTrackReceiptsPage.Query and GetTrackReceiptItemsPage.Query from the request only. It copies AllowZeroEntries, IncludeCurrencies, ExcludeCurrencies and similar fields. The publisherId and customerId the method already has in scope never reach either query, so the handlers have nothing to narrow by owner. Both query types probably already expose PublisherId and CustomerId, but I still need to check that, and check that their handlers actually filter on them.

The direct fix is to set PublisherId and CustomerId on both queries. I could filter the returned pages here instead, but paging happens in the handlers, so filtering afterwards would give short or wrong pages and totals. Both queries need the scope, because the receipts and the items are merged, and leaving one unscoped would still mix in foreign entries.

A test should seed tracks for two customers, ideally under two publishers, with both whole-receipt and item tracks. It should then assert that the balance operations contain only the requesting customer's entries.